The loops that build the weighted average of the recorded x and y rotation speeds copy each element into a separate local and cast it to float first. This adds clutter for no benefit. The two loops should read plainly, with the averaging result unchanged.

Each of the two loops over xRotations and yRotations makes a new local called speed from a (float) cast of the loop variable. It then adds speed times (Count - rac) to xs or ys. The collections most likely already hold floats, so the cast and the extra variable do nothing. I will use xspeed and yspeed directly in the accumulation.

I am not introducing a shared helper. The x loop also computes count, and a comment says that count is reused for y. Merging the loops would change that structure, which is more than this cleanup calls for. Before I drop the cast, I still need to confirm the element type of both lists. If it were double or decimal, the compound assignment into xs or ys would stop compiling or change precision. A test should check that xavg and yavg come out the same for a known list of speeds, with the most recent entries given lower weight.